Several handlers in the test harness misreport what happened. Copying a trace more than once puts duplicate rows on the clipboard. Setting pulse criteria and measurement threshold can show success even when the criteria call failed. The marker amplitude and delta-amplitude readouts print "0.0 dBm" when the read fails. The trace average, pulse, crest-factor and peak power labels accept negative return codes as valid. If drawing throws, the graphics objects are never disposed. The harness should show failure when a call fails, should copy each trace exactly once, and should clean up after a failed draw.

I'm starting with btnCopy_Click_1. It clears the list box and appends rows to sb, but sb is only created in btnPP_GetTrace_Click. So every press of Copy on the same trace adds another full set of "index<TAB>value<LF>" rows to the clipboard text. The simplest fix is to build a fresh StringBuilder at the top of the copy handler. The clipboard then always matches the current trace, and I no longer depend on the capture handler to reset it. trAry still has to exist first, so I'm keeping the comment about a capture being required and only dropping the sb part from it. A test should press btnCopy again after a copy and still find 500 rows on the clipboard.

The criteria/threshold handler uses one retVal for both LB_SetPulseCriteria and PP_SetMeasurementThreshold. A criteria failure writes MSG_FAILED to the label, then the threshold result overwrites it, and a successful threshold call prints MSG_SUCCESS. I'll store the criteria result in its own local, critVal, and show success only when the threshold call succeeds and critVal is non-negative. I'm still calling the threshold setter even when criteria fails, because the existing flow does that and skipping it would change what reaches the sensor. Either failure now leaves MSG_FAILED on the label.

The two marker readouts ignore retVal entirely, so a failed PP_GetMarkerAmp or PP_GetMarkerDeltaAmp shows the initial 0 formatted as dBm. I'll check for retVal < 1, which matches the rslt < 1 convention used elsewhere. On failure the handler sets MSG_FAILED and returns before the label and tooltip are overwritten. The four trace power getters (average, pulse, crest factor, peak) have a different bug: they test retVal != 0, so negative error codes print the value. Switching to retVal > 0 makes them agree with the rest. A return of 0 still counts as failure in both the old and new checks.

In btnDraw_Click, the Graphics and the two Pens are disposed only at the end of the try block. Any exception before that point, such as drawing with no trace taken, skips the disposal. I'll declare all three as null before the try, assign them inside it, and dispose them in a finally with null checks, since CreateGraphics itself might throw. A using block would also work, but with three resources and the existing catch that shows a message, a finally keeps the structure flat and leaves the catch as it is.

Elsewhere there is related cleanup I'm doing alongside. The code-snippet text for the timeout-mode getter was copied from the avg-mode one and names the wrong call and label, so its test assertion has to change too. tmrContSweep2_Tick disables the wrong timer. When sensor enumeration fails, sensDesc is set to an empty array, and the selection catch now shows the exception instead of swallowing it. MeasCW sets MSG_FAILED on a failed read. The pulse-reference check compared units twice and never compared avg, so that comparison needs fixing.

For tests, the copy-twice case is the one that is easy to pin down with the existing trace test. Beyond that, it would be worth asserting that a failed marker read shows MSG_FAILED rather than a dBm string, if the test double lets me force a failure return. The same goes for a negative return from the trace power getters, checking that the label reads MSG_FAILED.